The shipping code (manifests, carrier rating, surcharges, tracking, processing metrics) still looks up enum display descriptions and carrier API values through the general `EnumHelper`. These lookups should come from a dedicated enum-description type. Every caller needs to move over with identical text and API values, so that what users see and what carriers receive do not change.

In this manifest code, `EnumHelper.GetDescription(carrierAccount.ShipmentType)` supplies the suffix of the progress dialog's `Description`. It also starts the success message that is checked against `infoMessages` before being added, so duplicate notices per carrier depend on that string being identical. Elsewhere the same helper feeds FedEx service matching, where `GetApiValue(serviceType)` is compared with `serviceCode` and null API values are filtered out. It also supplies UPS and DHL service dictionaries, surcharge labels, tracking fallbacks and metric properties. I'm pointing every one of these at `EnumDescriptions.GetDescription` and `EnumDescriptions.GetApiValue`.

I could leave forwarding methods on `EnumHelper`, but that keeps two entry points for the same lookup. So I'm updating the call sites directly, including files not in this set that probably still need a look. The one real risk is drift: a changed description breaks message dedup and surcharge labels, and a changed or non-null API value breaks FedEx matching. Tests should pin the description and API value for representative shipment, service, packaging and `ZoneKey` values, including one whose API value is null.